When the settings menu opens, its controls are filled in from the saved state: the sound-effects and music toggles and the animation-speed slider. Doing this fires their change handlers, as if the player had touched them. That can re-apply mute or speed settings or play feedback. Opening the menu should only show the current values and change nothing.

Right now Start assigns sfxToggle.isOn, musicToggle.isOn and animationSpeedSlider.value from AudioManager.Instance.IsChannelMute and GameConfig.Instance.AnimationSpeed. In Unity, setting isOn or value directly invokes onValueChanged whenever the value actually differs. So any listeners wired to these controls run during initialisation. They probably mute or unmute channels, write config, or play a click. Syncing the UI to state is not user input and should not loop back into that state.

Toggle and Slider already provide SetIsOnWithoutNotify and SetValueWithoutNotify. I'll use those rather than detaching and reattaching listeners around the assignment, or adding a guard flag in the handlers. The built-in calls are simpler and keep the handlers unchanged. One case to keep in mind: when the stored value equals the inspector default, no event fired before either, so the visible result is the same. A test should open the menu and check that the audio and config state stays as it was, and that no handler has run.